The project's own Logger class wraps the engine console with static Debug and Error helpers that add nothing over calling the engine directly. These wrappers should go away, and every call site should log straight to the engine console. The messages must stay the same.

In StoreHouseUI the placeholder methods InitBoat, InitRoom, SetVisiableBoat and GreenTipsAward each write a fixed marker string through Logger.Debug. That helper only joins the message with string.Concat of its params and hands the result to UnityEngine.Debug.Log. With the static Debug and Error helpers leaving Logger, these calls would no longer compile. So I switch them to Debug.Log and keep the strings word for word. None of them passes extra values, so nothing changes in the output.

Other call sites that pass values through params, such as in VipManager and ClientTestCommand, need explicit string concatenation. Logger's Concat put no separator between the message and the values, so plain "+" gives the same text. Files that don't already import UnityEngine need that using directive. I haven't checked that StoreHouseUI has it, so I should confirm it does. It is probably there, since the class derives from MonoBehaviour. A test or a compile check should confirm that no Logger.Debug or Logger.Error references remain and that the messages come out unchanged.